The import, consultation and simplified-import XML screens in NegXmlNfe are opened modally, and nothing releases them after the user closes them. Each opening leaves a hidden form and its resources behind. They should be freed once the screen closes, like other modal screens.

Each of the three NegXmlNfe routines creates its form (frmImportarXml, frmConsultaXml or frmImportarXmlSimplificado), calls ShowDialog and returns. A form shown with ShowDialog is only hidden when it closes, not disposed. So every opening keeps a window handle, controls and whatever data the form loaded until the garbage collector finalizes it, and repeated use builds that up. I'll call Dispose right after ShowDialog returns, the same short step I'm applying to the other modal screens in the project.

A Using block would also dispose when ShowDialog throws. The existing Try/Catch here only rethrows, though, and nothing after the dialog reads from these forms, so an explicit Dispose is the smaller, consistent edit. In other places, where a caller reads a property such as a selected row after the dialog, I still need to check that the value survives disposal. A test should open and close each screen several times and confirm the form reports IsDisposed and that handle counts stay flat.